The case labels in the thoughtware setup on the Kosi settings form name the wrong machines. Case 3 says Phoenix S, case 4 Standard, case 5 Kustodian Walker, case 6 Kustodian ION Touch, and cases 7 and 8 have IONTC and WalkerTC the wrong way round. The note above the list about S3002 carrying different codes per machine names the wrong machines too. Anyone adding or checking firmware codes is pointed at the wrong block. The comments should name the machine each case really serves. Which codes are offered, and in what order, must not change.

The form clears drpThoughtware and then fills it in a Select Case on a numeric machine index. Each case adds common.MyObject entries that pair a firmware name with a code, and some cases also tick chkBrush. The numbers and codes are correct. The comments beside each case are not. They label case 3 as Phoenix S, case 4 as Standard, case 5 as Kustodian Walker, case 6 as Kustodian ION Touch, case 7 as IONTC and case 8 as WalkerTC. The note above the list repeats the error: it says S3002 is 325 on Phoenix S and 141 on Walker.

The code still runs correctly, which is probably why nobody caught the labels. The cost falls on people. Someone adding a new firmware for one machine would look for its name in the comments and could add it to another machine's list. Because item order sets the TW index kept in settings, a wrong insert shifts saved selections for that machine. Around this form, other parts of the project are sorting out machine groups at the same time, such as the ION models and the 9K and 9L Kustodian models, so having the right names here matters now.

I only rewrite the comments. Case 3 becomes Standard, case 4 Phoenix S Model B, case 5 Phoenix S Model C, case 6 Kustodian Walker, case 7 WalkerTC and case 8 IONTC. The header note becomes S3002 is 325 on Standard and 141 on Phoenix S Model C. The code itself suggests another fix: move the blocks under the case numbers their old labels named. That would be wrong. It would hand each machine another machine's codes and upset every saved index. Replacing the bare numbers with named constants would read better, but it touches every place that switches on the index, and that is more than this relabel needs.

Cases 7 and 8 both list M28, M29 and M30, with codes from 200 and from 250. The names alone do not tell them apart, so their labels have to be right. I swap them, not just tidy them. Case 6, now Kustodian Walker, ticks chkBrush as before, and so do case 7 and the earlier case that ends in chkBrush.Checked. No Items.Add call, code value, ordering or brush setting changes. I should still check other comments or UI text that name these machines by case number, in case they repeat the old mapping.

Since only comments change, there is no behaviour for a test to catch. A useful guard would pin, for each machine index, the first few names and codes in drpThoughtware. For example, index 3 starts with S3002 at 325, index 5 with S3001 at 140 and then S3002 at 141, and index 8 with M28 at 250. Anyone who later moves a block to match a label would then break the test.